The field that records which display currently holds the connect gate is named like a queue manager, and its property calls that display an "active group". Neither name matches what it holds: a single entry that is connecting right now. This misleads anyone reading the menu-enable checks or the connect paths. Rename both so the code says what it means.

Today MainForm holds a `ConnectQueue` instance in `_connMgr`. Its only member, `ActiveGroup`, is set to `ctx.Entry` right after `_connectGate.WaitAsync()` in both connect paths, and cleared in their finally blocks before the gate is released. So it holds the `DisplayEntry` that owns the gate for the duration of one connect attempt. It is not a queue, and it is not necessarily a group. The menu handlers read it only to check `is not { IsBadge: true }`. Someone reading "ActiveGroup" next to `InActiveGroup` could easily confuse the two concepts. The Dutch summary comment already says it describes who has the connect gate.

I will rename the class to `ConnectGateOwner`, the field to `_connecting` and the property to `Entry`. I'll keep it as a small holder class rather than a bare `DisplayEntry?` field so the doc comment and the shape stay put. Every use has to follow the rename: the two menu-opening enable checks and the set and clear in both connect routines. This is behaviour-neutral, so the compile is the main check. A test could still confirm that Remove stays disabled for a non-group display while a badge entry is connecting.